When the client loads the instrument list from the server, the raw instrument repository holds only the instruments that were there at load time. An instrument added afterwards shows up on its interface in the list, but the repository never learns of it. A deleted instrument stays in the repository. The alias manager's Add and the other views read that repository, so they miss new instruments and still see stale ones. The repository should follow every addition and deletion the instrument list handles after the load, not just the initial snapshot.

Today the list view model's load fetches the instruments through mApiService.GetInstrumentsAsync and writes each one into IRawInstrumentRepository.Instruments under its GetInstrumentKey. Only after that does it pass them to AddInstruments. That write lives in the load path alone. Instruments that arrive later also go through AddInstruments, probably from a server event handler, and that path never touches the repository. DeleteInstruments removes the matching view models from the interfaces but leaves the repository entries in place. So the repository is correct right after the load and drifts from then on.

Rather than adding repository updates at each caller, I plan to move the bookkeeping into AddInstruments and DeleteInstruments themselves. Every path that shows or removes an instrument runs through those two methods, so the repository stays in step with what the list shows. DeleteInstruments builds a key set, and I remove each key from the repository there. AddInstruments calls DeleteInstruments first and then sets the repository entry for each instrument as it places it on its interface. A re-added instrument therefore ends up present, with the newest model. The load path shrinks to a single AddInstruments call on the fetched list. I should check that an instrument with no matching interface still reaches the repository. Setting the entry before FindInterface does that, which matters because other views read the repository regardless of interfaces.

Keying is by GetInstrumentKey throughout, so add and delete agree. Removing a key that is absent should be harmless on a dictionary-style Remove. I should confirm that Instruments behaves that way.

The test should wire the real pieces: DefaultRawInstrumentRepository, the fabric client and API service from the test server, the event aggregator, configuration and the view model types, all in a ServiceCollection. It then loads MyInstrumentListViewModel, adds a LAN instrument on a random port, and waits until the repository holds an instrument whose address matches that VISA address. Then it deletes that instrument and waits until it is gone. Both waits are SpinUntil with a generous timeout, because the updates arrive asynchronously from the server.